The conditional page-template helpers for shell tabs can only be called as plain static methods, with the tab passed in as an argument. That reads awkwardly in shell setup code. Callers want to invoke them directly on a ShellContent or ShellSection, fluent style, so navigation wiring reads naturally.

Both WithCondition<T> overloads, one taking a ShellContent and one taking a ShellSection, are public static methods inside FarmManagement.MauiShared. Each is constrained to Page and returns a DataTemplate after checking that the tab is not null. Today a caller has to name the containing class and pass the tab explicitly. I want to call it as tab.WithCondition<SomePage>(flag). Marking the first parameter with `this` makes both overloads extension methods, and the bodies stay as they are. That only compiles if the containing class is static and non-nested, which I still need to confirm. Existing static-style calls keep working, so no caller breaks.

Calling an extension method on a null receiver still goes into the method. The existing `tab != null` guard therefore still matters. Overload resolution between ShellContent and ShellSection comes from the receiver's static type. I should check for call sites where the receiver is typed as a base class, because those would not resolve. A test should call both overloads through extension syntax, once with the condition true and once with it false, and once with a null tab.